The search-URL step for the company directory adds nothing to the search list, so no result pages are ever crawled. It also ignores the plan's keyword and always queries a fixed term. Each search should cover every result page for the configured keyword.

Today Rule_GetSearchUrlArray GB2312-encodes the keyword into keyWord but never uses it. The first request goes to a fixed list URL that carries a hard-coded, already-encoded keyword. The count in the red span is read with Convert.ToInt32 and used as the loop bound, but the loop body is empty, so etSearchInfo.lstSearchUrl stays empty whatever the count.

I will build the first request from keyWord. Inside the loop I will add one list URL per iteration, numbered i + 1 with the same keyWord, so pages run from 1 up to the parsed count. Encoding once and reusing it keeps the probe request and the page URLs consistent. The parsing stays as it is: a missing span gives 0 and no pages, while non-numeric text throws. The name companyNumber suggests a company total rather than a page count, so I need to confirm what the site shows in that span. A test should check that a count of N yields exactly N URLs, that their page numbers run from 1 to N, and that each one carries the GB2312-encoded keyword.